In the deck editor's card selection, loading card data fails whenever a card entry in the server response has no "voice" value, because the parsing breaks on it. Such cards should still load and show a placeholder "-" as their voice name, so deck editing keeps working.

When the deck editor builds autoCardData from holder_jsonData["data"][i], it calls ToString() on the "voice" field with no check. If the server sends that field as null, the lookup probably gives back null, and calling ToString() on it throws. That stops the whole loop, so cards without a voice entry break the card list. A little further down, keyword_txt is already read with a Contains check and a null check, so the response is clearly allowed to have optional fields.

I'll check for null on "voice" and store "-" as the placeholder when it is missing. Otherwise the existing string stays as it is. A full Contains check like the one on keyword_txt would also handle the key being absent, but I only need the null case here, so I'm keeping this narrow. The numeric fields next to it have the same weakness. Those fields should always be there, so I'm leaving them alone. A test should give one card a null voice and check that loading finishes with voiceName set to "-", and that cards with a voice keep their value.